The recommended-resources param form, and a related prescription-medicine form, create permission and business service objects that they never use. This dead setup clutters the code and does needless work. Both forms should create only the services they actually call, and behave exactly as before.

In the method that clears lv_RecommendResourcesParam and loads _list_RecommendedResources, I get the factory and create paramServices, which is used. I also create permissionServices, and nothing reads it. In the delete confirmation branch, businessServices is created from serviceFactory, but only paramServices.DeleteRecommendedResources is called on resourceToDelete. The method in the prescription medicine form has the same issue: businessServices is created next to medicineForPrescriptionServices and never used. These locals probably remain from copy-pasted setup. They cost a factory call each time and suggest dependencies that do not exist.

I am removing only these unused declarations. I am not restructuring how the factory is obtained, because that is outside this cleanup. I still need to check whether CreatePermissionServices or CreateBusinessServices has side effects the forms depend on. If it does not, the behaviour is the same, and the only test needed is that loading the list and deleting a resource still work.